When the office asks whether to sell a player, the staff advice sometimes praises a different player as "our best player", because it always names the second teammate. The advice should name the player actually being sold in every transfer decision, so the dialog is coherent.

In managermaster, each transfer decision sets a besluttopic such as "Sell " + Teammembers.tmnick3 + " to …" and a concerntopic praising "our best player". The concerntopic is hard-wired to Teammembers.tmnick2 in at least two branches. One of those branches sells tmnick3 and the other sells tmnick1. The text was probably copied from the branch that sells tmnick2, where it happens to be right. The fix is to make each concerntopic use the same nick as its besluttopic. I keep it to that one-word correction per branch rather than pulling the sold player into a shared variable, because the branches are otherwise independent string blocks.

I also need a regression test that covers the case that was already right, plus the two broken ones. Using besluttyp 2, 3 and 19, I give tmnick1, tmnick2 and tmnick3 distinct values ("Ace", "Bee", "Cid") so a wrong reference cannot pass by coincidence. I spawn managermaster through Host and assert that hbesluttopic.text starts with "Sell " and the sold player's name, and that hconcerntopic.text starts with the sold player's name. That pins down what the UI shows, not just the fields.